The lobby tutorial test stops at the members page. It presses that page's back button and checks that the player returns to the lobby with the tutorial completed. The members page also has a battle button that starts a PvP match, and this is the path a new player is meant to take. Nothing covers it. The test should follow the tutorial through that button: create the team, start the match, play it to the end, go through the result screen back to the lobby, and confirm the server records the tutorial as completed.

Today the test goes through the daily login, the dialogues, the mission and achievement steps and the multiplayer page's button. It then waits for `Lobby_MultiPlay_Members_Back` with the members page active. After that it invokes the page's `StepButton` and waits for `Lobby2` with the user's tutorial marked `TutorialCompleted`. The members page completes the tutorial when it begins, so the back button was the easy way out. The battle button, `m_BattleButton` on `Members`, is never pressed. The host's tutorial setup only lets the page's buttons through the tutorial's input if they are listed. It now lists both `StepButton` and `m_BattleButton` in the page's `LobbyPageSettings`, so the battle button can be pressed during the step.

The test should use the battle button instead of the back button. The button is probably only usable once the demo role's team exists. So the wait gains `TeamInfo.Instance.IsTeamCreated` and a 20000 limit, and I assert `interactable` before invoking. That way a button blocked by the tutorial fails clearly and does not look like a timeout later. I fetch the button by reflection through the existing `Field` helper, the same way as `m_Button` on `MultiPlay`.

For the match itself I reuse `MultiPlayTests.UntilBegin` and `MultiPlayTests.TimeUp`, not a second driver. Those helpers already bring a room to its start and run it to the server's final. In this flow the room is matched alone after its wait. I assert that the room's mode is `GameMode.Assault`, because that is the mode the tutorial's match should use. After the final, `UIManager.Instance.ResultPanel` only accepts input once its `m_CanvasGroup` is interactable, so I wait for that before pressing `m_ConfirmButton`. The reward page's `BackLobby` button lives in `m_RewardUI`'s `m_Buttons`. It appears later, so I wait for it to be active, then invoke it.

The lookup of `m_Buttons` may fail if that member is public. `Field` only searches non-public instance fields, so I widen its binding flags to include public members. Private fields are still found, so the earlier lookups keep working.

The last wait also checks `Ixvirex.Lobby.Instance != null`. Coming back from a battle is a scene load, and the level name can change before the lobby is ready. The rest of the test, the second start and the check that login goes straight to the lobby, expects a working lobby. The test comment and the host's summary should both say that the battle button starts a PvP match, and the host's summary that the back button still leaves for the lobby.